In the BossRocaFuego script, the private field that caches the player's transform is named `_transPLayer`, with a stray capital L. The misspelling makes the field harder to read and search for, and it breaks the naming style used by the neighbouring fields. It should be spelled consistently while the boss keeps spawning its impact particles above the player exactly as it does now.

The class holds a private Transform named `_transPLayer`. In Start it is filled from `_playerController._myTransform`. The melee-range branch then reads it three times to build a spawn position two units above the player, where the impact particle system is instantiated. The only problem is the spelling: the capital L in "PLayer" clashes with `_playerController` and the other underscore-prefixed camelCase fields. That makes it easy to mistype and awkward to grep for.

I'll rename the field to `_transPlayer` and update every reference: the declaration, the assignment in Start, and the three reads in the spawn-position expression. Because the field is private and not marked SerializeField, it is probably not stored in any scene or prefab, so renaming it should not drop inspector data. No other script can reach it either. Nothing about behaviour changes. The one thing to confirm afterwards is that the script still compiles and that particles still appear at the player's position plus two on y when the boss attacks in melee range.